The tape-deck status class and the other data-object classes need to bring the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace into scope. Once it is imported, their existing logging calls and log imports no longer resolve cleanly. The classes should build with that library in scope, and exceptions should still reach the same logger with the same failure handling as today.

Today this class imports `Log.CLog` with a plain using directive. Each catch block calls `Log.CLog.Log.AddException(m_LogType, e)`, then clears `byteData`, sets `counter` to `_ByteData.Length`, or just logs. The data objects need the InfraLibrary namespace in scope. I place that import inside `namespace IpdDataObject` so it sits next to the code that uses it. The trouble is that a using inside the namespace is searched before the outer ones. If InfraLibrary exposes anything named `Log`, which is likely, `Log.CLog.Log` would bind to it and break. The plain `using Log.CLog;` is also fragile if `CLog` is a type and not a namespace.

I fully qualify the logger calls with `global::` so they cannot be captured by the new import. I replace the bare import with an alias, `CLog = global::Log.CLog`, so any short `CLog` references keep working. This is less intrusive than renaming or moving the import outside the namespace. The same edit is needed in every data-object file that calls the logger. Other files need similar fixes: in one, `using RenlaNix.CConvert;` becomes `using static RenlaNix.CConvert;`. A test should confirm the build succeeds. It should also confirm that a short buffer is still logged through `AddException` with `m_LogType`, and that the catch behaviour, clearing the output or returning the buffer length, is unchanged.